When a new PDF download starts while an earlier one is still running, the earlier download can be swept up in the new one's cancellation state. It may keep writing into the cache or fail to stop when it should. Each download should stay tied to the cancellation it began with for its whole run, so overlapping loads in the PDF renderer behave predictably.

Right now the download method creates a fresh CancellationTokenSource in the `_downloadingTokenSource` field. It then reads `_downloadingTokenSource.Token` again at each call that takes a token: for `HttpClient.DownloadStreamAsync`, and for each `ReadAsync` and `WriteAsync` in the copy loop. That field is shared and is replaced whenever another download begins. So after any await, an older download can pick up the newer source's token. If the older download's source is cancelled, its remaining reads and writes no longer see it. If the newer source is cancelled, the older one stops instead. The temp file and rename scheme keeps partial files from counting as cached, but only if the right loop actually stops.

The fix is to capture the token once, right after creating the source, and pass that local everywhere inside the method. I prefer this to holding a local reference to the source itself, because the token is all the loop needs. It also needs no locking around the field. The field assignment stays as it is, so the code that cancels through `_downloadingTokenSource` still works. A test should start one download, start a second one, cancel the first, and check that only the first stops and no `_temp` file of it becomes cached.